The updater only works on Windows. When it relaunches the main application, whether after a successful update or after a failed download or install, it builds the executable path with a hard-coded backslash. On Linux or macOS that path does not exist, so the client is never restarted and the user sees the "start failed" prompt. The updater should reliably restart the main application on any platform so the automated end-to-end update tests can run.

Today the updater form calls ProcessHelper.StartProcess in three places: after "更新成功", in the download-completed handler when e.Error is set, and in the catch path that logs and falls back. Each call builds the target path as MainApplicationPath, then a literal backslash, then MainApplicationName. On non-Windows systems the backslash is treated as part of a file name instead of a separator, so the path names a file that is not there. StartProcess returns false, and the user gets the manual-start message box instead of a relaunch. I'll switch all three to System.IO.Path.Combine, which uses the platform separator and also handles a MainApplicationPath that already ends with one. A shared helper would remove the duplication, but that is more restructuring than this fix needs. Combine is also what the copy routine in the Com helpers is moving to, where the same backslash pattern builds destFile, so the approach stays consistent.

This goes together with other portability work. The rollback copy now overwrites existing files, the temp folder is created next to the app folder instead of at the drive root, and the connectivity check falls back when wininet is missing. The end-to-end tests should confirm that the fake Client.exe gets restarted, shown by its started.txt marker, in both the success case and the broken-zip rollback case, since these relaunch calls cover both paths. I should still check ProcessHelper itself for any Windows-only handling of the process name.